Scrolling the mouse wheel to change the game's time scale misbehaves because of float drift. After scrolling down and back up, the scale can overshoot to about 1.1 instead of stopping at 1, and the lowest step is unreliable. Scrolling should stop cleanly at 1 going up and at about 0.1 going down.

Each wheel notch adds or subtracts 0.1f from Time.timeScale. The bounds are exact: increase while below 1f, decrease while at or above 0.2f. Repeated 0.1f steps drift, so coming back up from 0.9 can leave the value just under 1f. The check still passes and one more notch pushes it to about 1.1. The same drift near 0.2 decides by chance whether the last step down to about 0.1 happens. The text rounds to two places, so this is hard to see, but fixedDeltaTime follows the scale and is off as well.

I could snap or round the value after each step. It is simpler to move each bound half a step away from the value where it should stop: increase only below 0.95f, decrease only above 0.15f. Drift never reaches 0.05, so the stops become reliable. A test should scroll down three times, then up three times, and check that the scale reads 1.00, not 1.10. It should also check that scrolling down many times stops at about 0.1 and never reaches zero.